Three gaps in the anchor-definition dialogs need fixing and pinning down by tests. Sorting the anchor history by a column where some cells read "None" gives an inconsistent order: the marker does not sit at one end in either direction. If a user picks a file that is not an image in the edit dialog's image picker, through "All files", the dialog should behave as if the pick was cancelled instead of failing. If another user deletes a definition while it is shown in the browser, choosing Edit should show an error message and not open the edit dialog.

The comparer behind the history list treats a cell equal to the exception text as special. Two such cells compare equal. In a mixed pair it returns -1 whichever argument is the marker, so the ordering is not symmetric and the list sort has no consistent answer. I want the marker to come before the numbers when the order is ascending and after them otherwise. So when exactly one side is the marker, the result becomes -1 if that side is x and the order is ascending, or if it is y and the order is descending. In every other mixed case it is 1. Numeric comparison of two real values stays as it is.

To test that through the dialog, I need a history with one image id and one "None". Adding a definition with an image through DatabaseTests.Add gives an insert row that carries the image's id. Logging an UPDATE_ANCHOR transaction via Log_DbTransaction with a text that has no image gives a row whose image column shows IDS_NONE. I invoke the private listViewHistoryNode_ColumnClick on column 5 twice by reflection and read the first two rows each time. Ascending must start with "None" and have something else second. Descending must be that other value followed by "None". That checks both directions, which is the point of the fix.

For the non-image file, the edit dialog calls Image.FromFile on whatever the open-file dialog returns. GDI+ reports an unreadable file as OutOfMemoryException. I catch exactly that type around the load, call UpdateDisplay and return before image_size or the points are touched, so the dialog looks as if nothing was picked. Catching a broader exception type could hide real faults later in that block. The test writes a temporary text file, opens the browser on a definition, edits it and clicks buttonSetImage. In the common file dialog it sets the drop-down-list combo to index 1 ("All files"), puts the path in the editable combo and presses the accept button. The test then asserts that textBoxImageName did not change. The step counter must end at 4, which shows every expected window came up in order. The temporary file is deleted after the dialogs finish.

For the deleted definition, the browser's edit handler already checks for a deleted or deprecated entry and shows IDS_ERROR_EDIT_DELETE or IDS_ERROR_EDIT_DEPRECATED in a message box captioned IDS_ERROR_MESSAGEBOX. The test deletes the selected definition through DialogControllerAnchorsMain while the browser is up, then clicks menuItemEdit. It records the caption of the next window, expecting "Error", and closes it. After that the browser must come back so its Cancel can be pressed, and the step count must reach 3. On those early returns the edit dialog that was created but never shown also needs disposing, as it does at the end of the normal path.

Several of these flows close dialogs through their OK and Cancel buttons while ShowDialog is running. Those handlers currently call Dispose(true) on the form. I switch them to Close() so the modal loop ends normally and the caller that created the dialog disposes it afterwards. The callers in the browser and the anchor-type list get matching Dispose calls for that.

Alongside this, I release GDI objects the paint code creates per call, namely the pens and brushes in DrawArrow and the line painting. I also dispose the WindowsIdentity in GetCurrentUserInfos and the EventLog used for error logging. None of these change behaviour, so the new tests do not need to cover them.